The static tables on CardRepository have names that do not match what they hold. The tribe table is called Colors, the brave table Sets, the summon-condition table Expansions, the URL catalog Names, and the image source Extras, with several more like them. Anyone reading a call site has to look up the declared type to learn what is being used, and code such as Sets.Groups or Names.GetPage reads as something it is not. Each table should carry a name that says what it contains. Loading order, failure handling and the set of data files must stay exactly as they are.

CardRepository declares a row of public static readonly tables. Their types are clear: TribeTable, SpecialCardList, EffectTimingList, FuriganaAnnotator, ImageSource, BraveTable, SummonConditionTable, PrintingCatalog and UrlCatalog. The field names over those types are not. Colors holds tribes, Types holds special card names, Products holds effect timings, CardColors holds the furigana annotator, Extras holds image sources, Sets holds braves, Expansions holds summon conditions, Links holds printings and Names holds URLs. Effects, Rarities, FlavorTexts, EnglishNames, CardReadings and Restrictions already match their types, so I leave them as they are.

The cost shows at every use. CardRepository.Names.GetPage(PageKind.HomePage) looks like a name lookup, Sets.Groups drives the brave filter menu, and Expansions.ClauseGroups drives the summon-condition menu. Even the comment above the first CommonReadCardInfo call lists "Colors, Sets, Expansions" as the inputs to LoadCards, which tells a reader nothing true about the data. I am naming each field after its type's meaning: Tribes, SpecialCardNames, EffectTimings, Readings, ImageSources, Braves, SummonConditions, Printings and Urls.

One alternative is to keep the old fields and add well-named aliases, or mark the old names obsolete. That leaves two names for one object and keeps the confusion alive for as long as the old names exist. These are probably only used inside this solution, so a straight rename with every caller updated is cleaner. Choosing Readings for the FuriganaAnnotator sits close to the existing CardReadings, which is a KanaImporter. The two really are both about readings, so I accept the closeness, but I will keep the two apart carefully wherever they appear together. CardRepository.Tribes.Tribes also reads a little oddly at call sites, since TribeTable exposes its own Tribes list. I accept that too, because both names are accurate.

Behaviour must not move. The first CommonReadCardInfo call keeps the same argument order with the new names: Urls, SpecialCardNames, Rarities, EffectTimings, Tribes, Readings, ImageSources, Effects, Braves, SummonConditions, Restrictions. LoadCards still receives Effects, Tribes, Braves, SummonConditions and Restrictions. The second group is still Printings, FlavorTexts, EnglishNames and CardReadings, loaded after the card list. The method that builds the List<CardDataFile> must add entries in the same positions. Anything downstream that iterates that list, such as update or version checks, probably depends on what is in it rather than its order, but keeping the order identical removes the question. I also update the comment so it names Tribes, Braves and SummonConditions.

Every reference outside this file has to follow. That includes the filter menus for brave groups, summon-condition clause groups, tribes by kana row, and products via Printings.Products. It also covers the furigana grade setting and the tribe loop in the annotator, image queue creation, the "imageurl" lookup, the print footer, the browser's home page link, deck import URL prefixes, and the updater's version list and data file URLs. The compiler will catch any missed C# reference. Anything that finds these fields by string, through reflection or bindings, would not be caught and still needs a look.

For tests, the existing repository tests call CardRepository.Names.Load() and check CardRepository.Sets.Version. They move to Urls.Load() and Braves.Version. Their assertions should pin down that nothing changed apart from names: UpdateCardData still yields 12 cards, and the brave version stays "2024050101" after the on-disk brave file is rewritten to an older header. That shows the renamed table is still the same object that gets loaded and protected.